The list box Click and DoubleClick handlers across the forms, including LstMain_DoubleClick and LstSearch_DoubleClick in FrmMenu, are declared to take mouse event arguments. Those events are plain EventHandler events. The handlers should accept the event's real argument type. Then they bind cleanly and cannot fail when an event carries a plain EventArgs.

Right now LstMain_DoubleClick, which handles both LstMain and lstMain1, and LstSearch_DoubleClick declare their e parameter as System.Windows.Forms.MouseEventArgs. The DoubleClick event raises a standard EventHandler, whose argument is System.EventArgs. VB only accepts this mismatch through a narrowing relaxed-delegate conversion, so it probably depends on Option Strict being off. Even then, any path that raises the event with a plain EventArgs would probably throw a cast error before the handler body runs. As far as I can tell, the handler bodies don't read anything mouse-specific from e. So widening the parameter to System.EventArgs loses nothing. I prefer this to switching to MouseDoubleClick, because that would change which actions fire the handlers.

The same mismatch shows up in FrmLogin, FrmFind, FrmPreferences, FrmMaintenance, FrmMDRecords, FrmToDoList, the other FrmMenu handler (LstUsers_DoubleClick) and some other forms. I'm fixing all of them together for consistency. The handlers with several Handles clauses keep all their controls.

A test should double-click an item in each affected list and confirm the same action still fires. It should also check that the project still builds.